Game code written against the older WiiUAccountSystemPlugin account API no longer builds against the account-system bridge. The old name is gone, and so is the call shape those scripts use: init, per-frame update and finalize entry points, a current-slot query, and ref-style reads of the Mii name and principal ID for a given account slot. The bridge also can only read the Mii name of the current slot. Existing call sites should work unchanged, on the console and in the editor, and any account slot should be readable.

Today the bridge's GetMiiName always asks the native side for the current slot via AccountSystem_GetCurrentAccountSlotNumber. It reuses s_stringBuilder. It returns null on a native error and an empty string off the Wii U. There is no way to name a slot, no principal-ID read, and nothing under the old type name. I want to keep the return-value GetMiiName as the single real implementation. I'll give it an optional slot that defaults to -1, where any negative value means the current slot. The legacy surface then becomes thin wrappers over it, not a second native path. A global using alias lets old references to WiiUAccountSystemPlugin resolve to AccountSystemBridge without touching each script.

The ref-style GetMiiName keeps the caller's value only when the result is null, which is the native-failure case. Off the console it still gets overwritten with the empty string. GetPrincipalId leaves the value alone off the console. On the console it assigns the native uint cast to int and reports a nonzero error through Utils.ViewError, and that call already defers when it runs on the Miiverse search thread. GetCurrentAccountSlotNumber returns -1 off the console, so feeding it back into GetMiiName returns the empty string there and stays consistent. UpdatePlugin is a no-op kept only for callers. InitializeLibrary and FinalizeLibrary forward to Init and Finalize_Lib, and I still need to check whether those are safe to call off the console.

Tests should check four things. A negative or omitted slot reads the current slot, and an explicit slot is passed through. The ref name survives a null result. The principal ID is untouched on non-Wii U platforms. The slot query returns -1 there.